Once the local IPC link has been dropped, calling any of the session's send or request methods, such as RequestServerState, can crash with a null reference instead of quietly doing nothing. These calls should simply send nothing and return while there is no local pipe. Separately, when a data message arrives over the remote pipe, the sender id handed to dataReceived carries literal JSON quotes ("\"peer\"" rather than "peer"). The same message arriving over the local pipe reports the bare id. Subscribers should get the same plain id whichever pipe delivered it.

Each of these outgoing calls on the session (SendRemoteStatus, SendRemoteControlled, RequestPromptState, SendDataToPeer, RequestVideoStatus, RequestServerState, RequestLocalDeviceInfo, the session-start and session-stop senders) contains the same guard: return unless this.localPipe.A() is true and this.connected is set. That guard assumes localPipe is always an object. After DisconnectIpc the field is probably null, and then the guard itself dereferences null and throws. The caller has no way to avoid that, because the fields it would need to check are private.

The fix I want is to check for a null localPipe before calling A(), at the front of that same condition. The short-circuit order matters: the null check must come first so A() is never reached on a missing pipe. I prefer this to a separate helper or to making DisconnectIpc keep a dead pipe object around, because the guard is already repeated at each call site and any code that sets localPipe to null is left as it is. The outcome for a null pipe is the same as for a pipe that reports not-ready: send nothing and return. I apply it to every method that carries the guard so none of them is left able to throw. That includes the branch in the session-start sender that only runs after the handshake.

The second problem is in the remote pipe's message handler. For the data message type, the sender id is read with ToString(Formatting.None, new JsonConverter[0]). On a JValue string that yields the JSON form, quotes included. The local pipe handler reads the same kind of field with plain ToString(), which gives the raw string. So the same peer shows up under two different ids depending on the route. Switching the remote side to plain ToString() makes the two agree. Formatting.None stays where it is used for logging whole objects, since there the JSON form is what I want.

While I am editing these handlers, I am also turning the many "if (handler != null) { handler(...); }" blocks into ?.Invoke. It reads more compactly. It also reads the delegate field once, so a subscriber removed between the check and the call can no longer cause a null invocation. The ref argument in dataReceived works with Invoke the same way, and OnRemotePipeDisconnected still raises its event before clearing remotePipeName and sessionId. These changes do not alter behaviour when subscribers are present.

Edge cases: a null localPipe combined with connected still being true is now handled by the null check alone. If the sender field is not a string (say, a number), plain ToString() gives its text without quotes, which is fine. If the field is missing, both versions fail the same way. I am not changing that here, though it may deserve a look.

Tests should pin both points. In the connect test, after DisconnectIpc, calling RequestServerState must return without throwing. The existing remote-pipe data test that asserted the sender as "\"peer\"" has to expect "peer" instead. That assertion is the user-visible part of the id fix, and it matches what the local pipe already delivers.